Three faults reach users of the logger file and data windows. A CSV line with fewer values than columns is handled unevenly, so the temperature and humidity series can end up with different lengths. Drawing a graph whose plot area has no height can run away and never finish. In the unit conversion dialog, spinning the lower limit up to its maximum can throw, because the upper limit gets pushed past what it accepts. Short lines should be dropped from every series alike, graphs should always finish drawing, and the dialog should never fail on its own limits.

The CSV path reads each line into the series of one Class_AllData. A line such as "4,2024/03/05 14:30:00,26.00" has a temperature value and no humidity value. Today the reader probably fills the series it can and skips the rest, so data[0] and data[1] end up with different DataCount values and later indices point at different times. The fix I want is to check the field count before storing anything and drop the whole line if any column is missing. Filling the gap with an Invalid entry would keep the counts equal, but it would invent a record the logger never wrote. The existing ERROR line is different: it has every column, so it stays in both series as Invalid. The test should open the file and expect three records in each series.

In Class_GraphDrawUnit, when GetGraphBitmap is asked for a height of exactly BLANK_PIX_TOP + BLANK_PIX_BOTTOM, the plot area is zero pixels tall. The scale computation probably divides by that height or keeps widening a step until labels fit, and with zero room that never ends. I would rather guard the scale logic, treating a non-positive plot height as a minimum or skipping the scale entirely, than clamp at every caller. A bitmap request of any size should finish. The test runs the draw inside a Task and waits up to 10000 ms, so a hang fails the test instead of stalling the whole run.

In the conversion dialog, numericUpDown_Lower_B probably has a change handler that raises the upper control whenever the lower value passes it. At the lower control's Maximum, the new upper value can exceed the upper control's own Maximum, and NumericUpDown throws when assigned out of range. The push should be capped at the upper control's Maximum. The test sets lower to Maximum inside the dialog callback, records any exception, cancels, and then checks that the humidity name and values are unchanged.

Separately, the download path should fail when a record arrives garbled instead of silently leaving out its block. That is covered in the download tests, where CompletedNormally is expected to be false.